When the network service isn't installed, the desktop app can't tell whether the guard is on. Reading the filters directly can fail with a Windows error, and the guard state then comes back as unknown. Without the service nothing can have turned the guard on, so the app should report it as off in that case. It should not show an unknown state to the user.

Right now the guard-state getter in ServiceGuardController returns Off on non-Windows. Otherwise it asks the service when NetworkServiceClient.Available is true, and if not it calls WindowsGuard.ReadState directly. Any Win32Exception from that direct read falls into the outer catch, which goes along with IOException, UnauthorizedAccessException and the rest. That path apparently yields an unknown state. But only the service enables the guard, and uninstalling it disables the guard. So with no service registered, "off" is the correct answer, not "unknown".

I'll keep the service call first. I'll wrap only the direct read in its own try and catch Win32Exception only when the service isn't installed, returning GuardState.Off. I check for installation by whether the service key under HKLM's Services registry tree exists. I'm not using NetworkServiceClient.Available for this, because that presumably means the service is reachable, not that it exists. An installed but stopped service must still report unknown on a read failure, so the when-filter lets that case through to the outer catch. On the service side, GuardDisable shouldn't assume guard.json exists, so it checks for the file before deleting it. A test should pin down three things: a failed read with the service absent gives Off, a failed read with it present gives unknown, and a successful read maps through State.